When looking for an empty jade hole to place a stone, the search begins at hole 1 and runs through GetMaxHoleNum() inclusive. The attribute code reads holes starting at 0. So hole 0 is never offered as free, and the index just past the last real hole can be picked. The free-hole search should use the same zero-based holes as everything else.

The free-hole search in StoneUtil loops index from 1 up to and including GetMaxHoleNum(). It treats a hole as free if _gridStones has no entry for it, or if its stone's item_id is 0. The attribute loop further down goes from 0 to below GetMaxHoleNum(systemType). A comment there even notes that the two loops disagree. Because of this, an empty hole 0 is skipped, and index GetMaxHoleNum(), which the attribute loop never reads, can be returned as holeIndex. A stone put there would then be left out of the attribute totals.

I'll change the search to go from 0 to below GetMaxHoleNum(), so both loops agree on zero-based holes, and rewrite the comment to say they now match. The other option, moving the attribute loop to start at 1, would be wrong, because the grid is probably keyed from 0.

The search calls GetMaxHoleNum() with no argument, while the attribute loop passes systemType. Whether these give the same count still needs a look.

Tests should cover three cases: an empty grid returns hole 0, a filled hole 0 returns 1, and a full grid never returns GetMaxHoleNum().